The generated C# bindings carry leftovers that no longer match the runtime. Stray per-field validity classes such as the one for ParameterAttributes sit at the end of generated files, apparently attached to nothing. Some files also reference namespaces that are gone or misplaced. The generated output should match what the generator now produces and build cleanly.

At the end of this generated file, after ListParameterNodesResponse and its IsValid property, sits a sealed ParameterAttributesValidity class. It holds internal-set bool flags for read_only, access, persist_policy, description, additional_constraints, dynamic_typing and type. Nothing nearby appears to expose it as an IsValid property. Other generated files have the same kind of trailing class: HmsListValidity, TimeSyncValidity and MachiningToolCheckItemValidity. Other generated files also reference runtime types like IRawMessageClient, Session, Subscription, dorrono_topic_route_scope_t and dorrono_encoding_t as if they lived under Dorrono.Generated rather than under Dorrono. There are also using directives for Dorrono.Core.Generated and Dorrono.Generated.Rpc that have no purpose.

I am deleting the orphaned validity class here rather than wiring it to a ParameterAttributes type. The flag classes that are in use appear next to their owning message, and this one has no owner. Before removing it, I still need to search the project for any remaining reference to ParameterAttributesValidity. A test should build the generated assembly and round-trip ListParameterNodesResponse so that its IsValid flags still populate.